GEDCOM export writes person notes exactly as they are stored. The notes editor stores them as RTF, so the exported NOTE and CONT lines are filled with RTF markup rather than the text the user typed. The file should carry the readable note text, split over lines as before.

Right now the notes loop takes note.Text, normalises "\r\n" to "\n", splits on '\n', writes the first piece as level 1 NOTE and the rest as level 2 CONT. That only works for plain strings. The notes editor keeps each note as RTF, so the output ends up with control words and braces. The test should build its note the way the editor does, through a RichTextBox's Rtf, and still expect "1 NOTE Born on the farm" followed by "2 CONT in Oslo".

The fix is to convert the note to plain text before it is split. I could strip the RTF with my own parser or a regex, but that is fragile with escapes and groups. Handing the string to a RichTextBox's Rtf and reading back Text uses the same control that wrote it. Anything that does not start with "{\rtf" passes through unchanged, so older plain notes and null (already turned into an empty string) keep working. I dispose the box after use. The ASCII conversion in Line still applies to the text afterwards.